The guild war setup records what each bonus gift and spin-wheel prize gives, by writing its own one-entry grant JSON inline. Other scene setups are moving to one shared grant-writing path. This one should use that path too, so that every grant the server keeps is built the same way.

Right now the guild war block loops over GuildController.Instance's Reward components and over tier.rewards. For each one it builds a JObject by hand, keyed by the lowercased rewardType and holding baseAmountOffset, and stores it in world.Grants under the reward's or container's Id. That duplicates logic that now lives in the shared static Grant(world, id, params Reward[]). Grant groups rewards by type and sums their amounts. For a single reward its output matches the inline JObject: one property, the lowercased type name, and the amount.

So I call Grant(world, gift.Id, gift) for gifts and Grant(world, prize.Id, prize.basicReward) for prizes. The params signature means no array is needed. The Costs and the spin wheel's Rewards entry stay as they are. A test should check that each gift and prize Id maps to the same type→amount object as before.